Picture analysis in pic_Distinguish does not work end to end. init binarises into pic_dt_color_change, but nothing ever gives that table its columns. get_lines never reports the dark horizontal bands it is meant to find. auto_cut computes regions and then drops them. I want init to succeed on a fresh set of tables. get_lines should report each run of 30 or more mostly-dark rows exactly once, including a run that reaches the bottom edge. auto_cut's regions should reach a cutting control the caller supplies as Ctl_cut1, so a host can cut a picture and read the regions back.

Today init calls init_pic_table, then init_pic_table2, then 二值化图象数据. The comment before the binarising step says that step writes into pic_dt_color_change, whose columns come from init_pic_color_change_table. init never calls that builder, and the class comment says the builders only Clear and add columns and never create tables. So on a freshly assigned DataTable the binarising step probably has no columns to write into. I'll call init_pic_color_change_table after init_pic_table, since it depends on pic_dt having its columns.

get_lines counts the white (765) pixels in each row. If a row has at least 10% white pixels, the loop resets sum_white_dot; the nested is_line check inside that branch does nothing extra. Nothing in the loop body ever increments sum_white_dot, so the check against min_height probably never passes. Even if the count did grow, the check runs on every row, so one long band would add a region on each row past 30 rather than once. I'll restate the loop as a run counter. is_line means fewer than 10% white. A dark row extends the run. The region is emitted only when the run ends, either on a whiter row or on the last row (i = pic_rows), and only if the run reached min_height. After that, a non-dark row resets the count. The start row needs care. When the run ends because row i is white, the run began at i − sum_white_dot. When it ends because the last row is itself dark, it began at i + 1 − sum_white_dot. The region stays full width with h = sum_white_dot.

auto_cut builds mem_dt and sets x_value, h_value and w_value, but the regions never leave the method. I'll add a public Ctl_cut1 field of type ctl_cut and pass mem_dt to Ctl_cut1.img.gSetrecord at the end. That follows the existing pattern of public fields the caller assigns, like bmp and pic_dt. The class comment needs to say that Ctl_cut1 must be set before auto_cut. Callers that build a pic_Distinguish and use auto_cut, probably including any example program, will need to assign it.

Tests should run init on small synthetic bitmaps with new DataTables, so they pin down the column setup. For get_lines, use a white 120×100 picture with a black full-width band. A 40-row band at rows 40–79 should give one region at y = 40 with h = 40. A 20-row band should give nothing. A band that runs to the bottom edge, rows 60–99, should still give y = 60 and h = 40. For auto_cut, a test should check that Ctl_cut1.img.records receives rows after the call.